In the costume shop, picking a weapon, hat or suit icon previews the item after the one the player clicked, or shows nothing for the last icon. Clicking an icon should preview exactly that item, so players see what they are about to buy or equip.

When an icon is clicked, the loop index i sets selectedIndex, and ownership is checked with weaponOwned[i], hatOwned[i] and suitOwned[i]. The preview, though, casts i + 1 into the enum for tempCostume.weapon, tempCostume.hat and tempCostume.suit. The preview and the ownership check therefore disagree by one. The offset probably assumed a "none" value at zero in each enum. In the other files that are changing, the enums are probably being made to start at the first real item, so the index maps straight across, and I cast i directly.

I could keep the +1 and shift the owned arrays instead, but the arrays and selectedIndex already use plain i. Dropping the offset keeps one indexing scheme. Anything else that converts between these enums and icon indices, such as equipping, saving or loading costumes, still needs a look for the same offset. A test should click the first and last icon of each category and check that the previewed enum value matches the ownership slot at that index.